Once an incoterm is deactivated, it cannot be reactivated through the set-active operations by id or by code. Both return 404 because they only find active records of the current tenant. Users need to toggle incoterms back on. Reactivation has to work for any record belonging to the tenant, whether active or not, and records of other tenants must still not be reachable.

Today SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. Per the class summary, every lookup in this service is restricted to records whose Eid matches _global.Eid and that are active. An inactive incoterm therefore never resolves, and passing active = true throws 404 before Active is ever called. Deactivation works only because the record is still active at that point. I don't want to loosen GetById or GetByCode, since other callers depend on them hiding inactive records. Instead, the two set-active methods can query directly with GetFilteredAsync, filtering on id (or IncotermCode) and Eid == _global.Eid but not on the active flag. When nothing matches they throw ApiException with StatusCodeEnum.NotFound, the same status as before.

If several records share a code, the first match is still used. Now that inactive records count too, that first match might be an inactive duplicate, which is worth keeping in mind. The class summary and the inline comments need updating to say the SetActive lookups ignore the active flag. Tests should cover three cases. Reactivating a deactivated record by id and by code succeeds. An id or code owned by another tenant still gets 404. A missing id or code gets 404.